The filter summary in the log view lists the same enum value more than once, and the DML operations summary shows "Unknown" as if it were a real operation type. I want each value named only once and the placeholder hidden, so the summary reads cleanly.

Right now the filter-state properties pass their collections straight to the generic List helper, which joins every item with ", ". FilterStateDmlOperations does the same with OperationTypesToPass, so DmlOperationType.Unknown appears in the text whenever it is in the set. Also, when an enum has aliases (two members sharing a value), ToString gives the same name for both, so the joined string repeats it. Adding Distinct inside List fixes the repetition for every caller at once, which is better than deduplicating in each property. Distinct works on enum values, so aliases sharing a value collapse into one entry, and I'll leave a short comment saying why.

For Unknown, I filter only in FilterStateDmlOperations using a null-conditional Where, so a null collection still comes out as GuiStrings.All. If Unknown is the only item, the filtered sequence is empty and also shows All. That seems acceptable but is worth checking. Tests should cover duplicates, a collection holding only Unknown, and a null collection.